The Galnera user controls (Background, Image, Text, RectangleShape and others) each carry a typed parameter field next to the base class's `_GalneraParameter` and must keep the two in step by hand. Each also repeats the same boilerplate for cloning resources, deserializing, serializing, theme export, backup restore, scaling and returning parameters. When a control forgets to resync, for example after its config dialog returns, the base class works on a stale parameter. I want one source of truth for each control's parameter and the shared lifecycle behaviour written once, so new controls stay small and cannot drift.

Today `BackgroundUserControl` holds `_BackgroundParameter` as its own field, while `GalneraControlIfFaceBase` holds `_GalneraParameter`. The constructor sets both. `DeserializeAndUpdateParameters` rebuilds `_BackgroundParameter` and then assigns `_GalneraParameter` again. Every other piece of code that replaces the typed field has to remember the same second assignment. The Image control shows this: after its config dialog succeeds, it sets `_ImageParameter = editedParameter` and then copies it into `_GalneraParameter` as well. Two references to what should be one object is the root problem.

The other problem is duplication. `CloneResources`, `DeserializeAndUpdateParameters`, `GetSerializedGalneraParameters`, `GetGalneraThemeParameters`, `RestoreBackUpResourceParameters`, `GetGalneraParameters` and `ScaleGalneraParam` are the same in Background, Image, Text and RectangleShape apart from the cast. `PerformPostInitActivities` is overridden only to do nothing. None of these needs the concrete type. Deserialization goes through `IGalneraParameter.DeSerialize`. Serialize, Clone, UpdateUniqueIdentifiers, SubscribeEvents and CloneResources look like common parameter operations. Scaling already delegates to `ScaleGalneraCommonParam`. So they belong in the base, working on `_GalneraParameter`.

I'll turn each typed field into a protected property. It reads `_GalneraParameter as BackgroundParameter` and writes straight through to `_GalneraParameter`. This keeps every existing use of `_BackgroundParameter` in `Compile`, `IsValid`, `ShowGalneraConfigurationWindow`, resource deletion and `Clone` compiling unchanged, while storage lives in one place. Every manual `_GalneraParameter = ...` resync can then go. I'm choosing this over a generic base class, which would be cleaner typing but would mean touching the base's signature and every subclass's declaration and XAML root at once. The property approach works one control at a time. Background keeps its own `Compile`, which sets its edit state and logs errors. Text drops its `Compile` because it matches what the base should offer. The `IGalneraParameter` using also goes away from controls that no longer name the interface.

The base needs a look before I rely on it. It must implement the removed methods against `_GalneraParameter` and call `RestoreBackUpResourceParametersForChildGalnera` before serializing in the restore path. The theme export needs to set `GalneraEditState` to `GalneraEditStates.New` on a clone, so the state property has to be reachable through whatever type `_GalneraParameter` is declared as. After deserializing it must also reset `DataContext`, or bindings keep pointing at the old instance. `PerformPostInitActivities` must have an empty default there. The other controls not shown need the same treatment, or they will double-assign harmlessly but keep the dead overrides.

There are edge cases. Most of the removed methods read the parameter from `DataContext`, while the base will probably read `_GalneraParameter`. Those are normally the same object, but any code that changes `DataContext` alone would now be ignored by serialization. `ShowGalneraConfigurationWindow` still assigns `_BackgroundParameter = this.DataContext as BackgroundParameter`. Before, a failed cast nulled only the typed field. Now it nulls `_GalneraParameter` too, so `DataContext` must really hold a `BackgroundParameter` there. The getter also returns null if the stored parameter has some other type, rather than throwing.

Tests should pin down several things. After deserialization, the typed property and `GetGalneraParameters` return the same new instance, and `DataContext` matches. A serialize–deserialize round trip is lossless per control. Theme export yields state New without mutating the live parameter. `Clone` produces an independent parameter. After the Image dialog returns OK, the serialized output reflects the edited copy with no extra resync step. `ScaleGalneraParam` and `CloneResources` should still reach each control's parameter.